In the grid control, only cells of type `CheckBox` behave like check cells. A cell typed as another check-style variant, such as `Check`, `Flag` or `Logical`, still opens the text editor and does not raise the button-click event. The same goes for the `BUTTON` type. All check-style variants should toggle like check boxes, and `BUTTON` should act like `Button`.

Today, among cell types, `ShowEditor` hides the editor only when `cell.Type == CellType.CheckBox`; it also hides it when the cell is null or `CanInputCell` fails. The click handler raises `ClickButtonCell` only for `CheckBox` or `Button`. The cell class now defines a set of check types and exposes it as `IsCheck`. It also widens `IsInputType`, so other check-style types pass `CanInputCell` and reach the editor path. Without a matching update here, a `Flag` or `Logical` cell would get a text editor placed over it. I'll switch both spots to `cell.IsCheck` so there is one definition instead of a comparison list repeated at each call site. `BUTTON` has no check-style meaning, so I'll add it explicitly next to `Button` in the click condition.

Other places in the control that compare against `CellType.CheckBox` directly probably need the same treatment; I still need to search for them, including the painting code. Tests should confirm three things: clicking a `Flag` cell raises `ClickButtonCell` and shows no editor; clicking a `BUTTON` cell raises the event; and a plain `Text` cell still opens the editor.